The in-memory task state store has several consistency problems. EnumerateAll locks on a different object than the rest of the store. The clone- and replica-filtered queries hand callers live stored objects, so a caller's edits change the store's data. Cleanup of finished tasks leaves stale entries behind. The store should return independent copies, use one lock, and fully forget completed tasks.

Right now EnumerateAll takes `lock (mContainer)`, while other operations probably synchronize on `mSync`. Their critical sections can therefore interleave with the enumeration. EnumerateAll already clones each stored reference before returning it. The two filtered lookups do not: one builds `singleCloneTaskStates` and the other `createReplicaTaskStates`, and both add the stored instances directly. A caller that changes a returned SingleCloneTaskStateDo or CreateReplicaTaskStateDo silently changes what the store holds, without any update call or locking. I'll switch the lock to `mSync` and clone in both filters, casting each `Clone()` result back to the concrete type. Cloning is better than telling callers to be careful, because EnumerateAll already follows that contract.

In the cleanup loop, tasks whose Result is Failed or Success are dropped from the per-request `tasks` map, but `mContainer` keeps them, so they stay visible through EnumerateAll and the filtered queries. I'll call `mContainer.RemoveSingleEntry(task.TaskId)` alongside `tasks.Remove`. When `tasks` ends up empty, I'll also drop its key from `mRequestToTaskStatesMap`, so no empty map is left behind. That key is built with `GetRequestToTaskStatesMapKey(String.Empty)`, and I need to check that this matches the key the loop's `tasks` came from. Tests should cover three things. Mutating a result from either filtered query must leave the store unchanged. After cleanup, completed tasks must be absent from EnumerateAll while unfinished ones remain. A fully drained request's entry must disappear.